Four hover-marked display controls each carry their own copy of the Mono MouseLeave workaround: GaugeControl, AnalogDial, AlarmControl and PaneControl. Three of the copies are the same timer-based code and differ only in their comments. PaneControl's copy lacks the timer. After a context menu closes, Mono sends no further MouseLeave, so PaneControl can keep its hover marker after the pointer has left. All four controls should share one leave behaviour so they act the same and are fixed in one place.

In GaugeControl, OnMouseLeave checks whether Control.MousePosition, converted to client coordinates, lies inside ClientRectangle. If the pointer is outside, it stops a 200 ms leaveTimer and calls base.OnMouseLeave. If the pointer is inside, it starts the timer, and the timer's Tick calls OnMouseLeave again. This covers two Mono quirks. Mono raises a spurious leave when the border changes on hover or the pointer moves onto the title label. It also raises no leave at all after a context menu closes. AnalogDial and AlarmControl hold the same code. PaneControl only has the inside test, so it probably keeps its hover marker after a context menu.

I'm moving this logic into a small helper class, HoverLeave, in the GarvoLor namespace. It takes the control and a delegate for the real leave. Each control builds one in its constructor, passing base.OnMouseLeave, and its OnMouseLeave override just calls hoverLeave.Raise(e). Passing base.OnMouseLeave is necessary: if the helper called the virtual OnMouseLeave it would loop back into itself. A shared base class would also work, but these controls derive from different bases (UserControl, AlarmButtonCtrl), so composition fits better. GaugeControl needs a using for GarvoLor, and the per-control timers and their Tick wiring go away.

The timer keeps polling every 200 ms while the pointer stays inside and stops once the leave is passed on. A test should check three things. A leave raised while the pointer is inside does not reach MouseLeave subscribers. It is delivered once the pointer is outside. After a context menu, a later tick delivers it without any new event.